The test comments carry "Job N:" prefixes numbered 1 to 15 across several test classes. The numbers carry no meaning a reader can use, and they go stale when tests move or change. Each comment should describe only the behaviour its test checks.

In this file, the comments above the two output tests start with "Job 9:" and "Job 10:". The rest of each comment already describes the behaviour: one combined xlsx with its source-row sheet, the master list with each row's page and weight plus a timestamped copy of the old one, or one xlsx a page for divided output. The numbers point to an outside list of jobs that the tests do not reference. Reordering or adding tests would leave the numbering wrong.

I remove only the prefix and capitalise the first word of what remains. Renumbering would keep the same problem, and moving the numbers into test names would mean renaming tests. The same edit goes into the licence, drawing, layout and window test classes, so the numbering is gone everywhere. Only comments change, so no test behaviour changes and no new test is needed.